The star-up test for the swordsman is flaky. Right after the star level reaches 1, it checks the hero debris count straight away. That count can still hold the old value. The test should wait for the debris count to settle so it fails only on a real problem.

After the shengxing button is clicked, the test waits with Until for ATTR_STAR to become 1. It then uses Assert.Equal to check that GetDebrisCount(HERO_DEBRIS) is 3, with no waiting. The star attribute and the debris count probably update separately, perhaps from different server messages or frames. So the star can change before the debris manager reflects the spend, and the test then fails intermittently. The fix that matches the code already there is to wrap the debris check in Until as well, asserting that the count becomes 3. I won't add a sleep or change the order of updates in game code.

The VIP pack test elsewhere has the same pattern: the buy button's disabled state is read right after the bag count settles. It gets the same treatment. The HP gain check that follows reads the hp captured before the click. That one probably depends on the star update, which is already awaited.